Two test classes in the MultiTeam test suite each carry a private copy of the same "hover the ground at a point, left-click, and report which unit the brush placed" helper. The copies have already drifted. One returns nothing when no unit appears, which the placement tests rely on to check that clicking outside any zone places nothing. The other throws in that case. I want a single shared version that every test class can use, with the "may place nothing" behaviour kept. That way new tests don't paste a third copy and the existing ones stop diverging.

The placement-focused test class has a private static ClickAt. It snapshots every Unit in the scene into a HashSet, sets Game.Brush.CursorPosition, presses mouse button 0 through the input shim, steps one frame, and returns the first Unit not in the snapshot using FirstOrDefault. The colour test class has a near-identical private ClickAt, but it ends with First, so it throws if the brush placed nothing. The placement test depends on the null case: after unticking the team, it asserts that a click at NoZone yields null. The two copies therefore can't just be swapped for each other.

I'll move one public static ClickAt into the shared Harness class, which already holds the other UI-driving helpers such as Click and the add-team routine. It will use FirstOrDefault, because that is the weaker contract and it serves both callers. The colour tests only click where a unit is expected. If placement ever fails there, they'll now hit a null dereference instead of an InvalidOperationException. That is a slightly worse failure message, but it's acceptable for tests. Harness needs System.Collections.Generic, Host and Landfall.TABS for HashSet, Game and Unit. Inside Harness I'll qualify Object as UnityEngine.Object, since the file also imports System and plain Object would be ambiguous there. In the placement test file, System.Collections.Generic is no longer needed once the local helper goes, so I'll drop it. The colour file's imports probably still need a look as well.

No new test is needed, because the existing ones exercise the helper directly. Together they should still pin down both behaviours. A click inside a team zone or with a ticked team returns the freshly placed unit with the expected Team. A click at NoZone with nothing ticked returns null rather than throwing.